An auto-cast ability that aims at a tower crashes when there is no tower to aim at, for example a Zapper standing alone, or with no other tower in range. The same can happen for a global enemy-targeted cast on an empty board. Instead, the ability should wait until a valid target exists and then cast once. Without that, fights with a lone tower break.

When the auto-cast takes the tower branch today, it calls FindTowerTarget().transform.position directly. FindTowerTarget picks from the tower list with Utilities.GetRandom in the global case. In the in-range case it uses GetRandomFromEnumerable over the filtered towers. An empty collection probably throws inside the picker, or else yields null and then throws on .transform. FindEnemyTarget's global path has the same GetRandom call over GetEnemies(). My fix is to make the finders return null when nothing qualifies. I switch them to GetRandomFromEnumerable with DefaultIfEmpty(), so an empty source gives a single null to pick. The local tower filter gets the same treatment. The enemy branch already has a WaitForLocalEnemyTarget path. I should check that it copes with a null global enemy target too.

For towers, I mirror that pattern with a new coroutine started on FightManager.instance. It yields WaitForFixedUpdate at least once, then keeps polling while IsAvailable() holds and FindTowerTarget() is still null. After that it calls AutoUseAbility again only if the ability is still available. That way a cooldown or a disabled ability stops the wait instead of letting it cast. I prefer this to silently skipping, because the ability should still fire once a target comes. A test should cover a lone Zapper's Thunderclap in global and in-range modes. It should cast once a second tower is placed (in range for the local case) and raise no exceptions. The global enemy case should also wait through an emptied wave.